The river box in the river scene is spawned at a height that doesn't match its setup. It is placed slightly too low relative to the water and bank. It should start at the intended height so its floating behaviour and splash look right from the first frame.

The river section builds a bank wall, a BoxRiverEntryTrigger zone, and then calls RiverBox with a spawn position of (20, 0.5, 8) under the river transform. Per its doc comment, RiverBox assembles the box with its body, hit sound, floating agent and effect, model and splash. At y = 0.5 the box starts a little lower than intended. That probably makes it sink or jolt briefly as the floating agent settles, or triggers the splash at the wrong moment.

The smallest fix is to raise the spawn height to 0.52 and leave x and z alone. I'm not changing RiverBox itself or the floating parameters, because other callers probably rely on them. I still need to check that the wall and entry trigger heights don't depend on 0.5. A scene test should assert the box's initial y and check that it rests without a visible drop or an extra splash.